After a database backup finishes, the admin only gets an SQL file on the server. The backup should also be offered as a zip download. Today nothing comes down to the browser, so the admin has to fetch the dump by some other route to keep an off-server copy.

The "Backup" branch of the background task runs mariadb-dump with --single-transaction and writes straight to BackFullFile. Before that it creates the target directory and sets the "正在备份数据库" message. Nothing packages that file for the browser afterwards. My fix is to call GetZipFile() right after the dump in that same branch. I'm relying on it to compress the fresh SQL file next to it. Doing it inside the task, not from the page on the next postback, means the zip only exists once the dump has finished. The page's task monitor can then hand it over without racing a half-written file. Restore doesn't change, and the class summary should mention the zip.

I still need to check what GetZipFile does if the dump fails or leaves an empty file. A test should log in as admin and post a backup with a unique name. It then keeps posting back until the response starts with "PK", and finally checks that the name shows up in the page's backup list.